The remaining balance on a record is overstated when cash, cheque or rejected totals have not been loaded yet, because those count as zero. Also, the per-good count text in the hint keeps piling up on every refresh. Both should be accurate and repeatable.

The getter that computes the remaining payable amount subtracts the backing fields rcvCashAmount, rcvChqAmount and rejectAmount from PersistPayableAmount. Its own comment admits that any total not yet fetched through its property counts as zero, so the result depends on which properties someone happened to read first. I am switching to RcvCashAmount, RcvChqAmount and RejectAmount, which probably query and cache on first access. Those lookups likely need the related Bijak, so when Bijak is null I return PersistPayableAmount unchanged rather than risk a failed query. The Convert.ToDouble calls go away because the properties already yield usable numbers. I should still check that those properties really handle null fields.

In the hint-building code, earlier "basket count:" text is already stripped before the new counts are appended. The per-good entries are not stripped, though, so each pass adds another ", count N GoodName" fragment. For every good in s, I remove the prior entry for that name, escaping the name with Regex.Escape and anchoring the match to the next separator or the end of the string. A test should set the hint twice and expect each good to appear exactly once, including goods whose names contain regex metacharacters. A second test should check the remaining amount before any total property has been read, and with Bijak null.